The inventory push to SynxisCrs misbehaves in several ways. In the two- and three-pass modes, the last pass runs all the way to day 365 and ignores the configured day limit, although single-pass mode honours it. A username or password containing XML special characters such as &, < or quotes produces a broken SOAP header, so authentication fails. Successful responses are sometimes not recognised, because the status check depends on where a table happens to land when the reply is parsed. Every mode should respect the day limit, every credential should produce valid XML, and success detection should be reliable.

The day loop over IntRmCtr is bounded by 365. In single-pass mode the earlier branch stops at intVar. In the multi-pass modes, the checks that run after the XML is built (intSevProc == 2 with intloop == 1, and intSevProc == 3 with intloop == 2) only set blnIsProc and break when intloop1 == 365. The comment above the loop even says outright that intVar does not bound those passes. So a limit shorter than a year is honoured in one mode and silently ignored in the other two, and we send more days than were asked for.

I'll change both final-pass checks to intloop1 >= intVar and rewrite the comment to match. I'm using >= rather than == intVar so the last pass still terminates when intloop1 is already past intVar on entry. That can happen only if intVar is below 1, since every pass starts intloop1 at 1. I'm not changing the first and middle passes, and the 365 ceiling on the loop itself stays. One thing still needs a look: whether intVar can ever be 0 or larger than 365. If it is larger, the loop bound still cuts the pass off at 365, as before.

The credentials go into the HTNGHeader by plain string concatenation, in both places that build a request. A password containing & or < makes the document malformed, and the server rejects it. I'll wrap XMLUsrNm and XMLPwd in System.Security.SecurityElement.Escape at both sites. It is already part of the framework and escapes exactly the five XML-special characters. Rebuilding the header with XmlWriter would also work, but it is a much bigger rewrite of code that is otherwise string-built throughout. The comment says the logged copy goes through fnMaskPwd. I still need to check that masking behaves sensibly on escaped text.

Parsing the response goes through rnodStaus. The existing try/catch just before the DataSet step can swallow an exception and leave rnodStaus empty. In that case the later InnerXml check skips status detection entirely. I'll add a second guarded rnodStaus.LoadXml(crResult) after it, in both places, so the raw response text gets parsed. This load is unconditional, so it replaces whatever the first attempt put there. I want to confirm that crResult is the full response body in both places and that replacing the earlier content is harmless. I also want to confirm what a failed LoadXml leaves behind in the document.

The success check reads dtParent1.Tables[6]. ReadXml creates one table per nested element, in document order. Any extra or missing wrapper element in the SOAP envelope shifts the index, so success gets misread or an index exception is thrown. Looking the table up by name, OTA_HotelInvCountNotifRS, ties the check to the element that actually carries Success. The catch is that Tables[name] returns null when that table is absent, for example on an error reply, so .Rows would then throw. I need to make sure that path sits inside a try and falls through to the error branch, not out of the method. This is probably the case, but it needs a look at both sites.

Tests should cover several cases. In two- and three-pass modes with intVar below 365, the last pass should end at day intVar, and it should still end when the counter starts past intVar. A username and password containing &, <, > and quotes should produce a well-formed envelope with the original values intact. A success response whose envelope has more or fewer wrapper elements should still be recognised as SUCCESS. An error response without OTA_HotelInvCountNotifRS should land in the failure path without an unhandled exception.